This file still carries using directives for namespaces it no longer draws on: logging, draggables and order messages. The unused imports clutter the header and hide the file's real dependencies. The wanted outcome is for only the namespaces the code needs to be imported, so the header reflects what the file actually uses.

The file's header imports Jalvivex.ClientTerminal.Framework.Logging, Jalvivex.ClientTerminal.Framework.Wpf.Draggables and Jalvivex.Common.Transport.Tcp.Messages.Message.Order. As far as I can tell, nothing in the file refers to a type from those namespaces any longer. The remaining imports cover what the code touches: settings and the settings applier, WPF threading and app types, SendOrderControl, message data, utilities, and the ApplicationWrapper alias. Other files across the solution are getting the same treatment, with stale usings dropped and a few threading dispatcher imports added.

I'm taking out only those three lines. I'm not reshuffling or sorting the rest, so the change stays small and easy to review. The risk is that one of these namespaces quietly supplies an extension method or a type whose name is resolved only by usage. The compiler will catch that, so the check is simply that the project still builds. Beyond compiling, there is no behaviour for a test to pin down.